In FlecheAnimation, the field holding the current sprite index is called `i`. That reads like a throwaway loop counter, yet it is member state that Update and the AnimatorMyselft coroutine share. Give it a descriptive name so the class is easier to read, with no change in behaviour.

Right now the class keeps an int field `i`, starting at 0. Update assigns `images[i]` to the Image's sprite every frame. AnimatorMyselft waits 0.1 seconds, then increments `i` while it is below `images.Length - 1` and otherwise wraps it to 0, then restarts itself by name. Because `i` lives as long as the component and two methods read and write it, the single-letter name hides what it means. I'm renaming it to `frame`, which says it is the animation frame index. A longer name like `currentFrameIndex` would also work, but `frame` is enough in a class this small.

This is purely a rename. The bounds check, the wrap to 0, the 0.1-second delay and the existing comment about needing at least one sprite all stay as they are. The field is private, so other code probably doesn't reference it. A quick search for uses through reflection or SendMessage is still worth doing. Nothing new needs testing; the sprite should keep cycling the same way.